Two problems in the course-leader billing run. First, a leader whose billable rows this period are only sick days gets no credit note. Their sick-day rows are still marked as billed and stamped with a credit-note number that no payout entry carries, so those days are never paid. Second, if more than one membership is flagged as the staff tariff, the run fails only after earlier leaders' rows are already saved as billed, leaving partial data. Sick days should count toward the credit note, and a bad tariff setup should fail before anything is saved.

Inside the loop over myAbrechnungTnList, the counter i decides whether a tblTarifeTeilnehmer credit entry gets written. Attendance rows increment it. The branch for m.isKrankheitstag sets inAbrechnungEingetragen and Abrechnungsnummer but never increments i. So a leader with only sick days gets a freshly drawn abrechnungsNr on their rows and no credit entry. Those rows are then flagged as billed, which probably keeps a later run from picking them up. The fix is to increment i in the sick-day branch too, so any billed row produces a note. When i stays 0, the drawn number is simply unused and no row refers to it.

The second issue is where meintarif is resolved. m_mitgliedschaft.SingleOrDefault() runs per leader, after that leader's rows have been updated. The guard at the top only checks that at least one tariff exists. With two flagged memberships it throws mid-run, after earlier leaders were already processed. I'll move the call up to just after the guard, before any row is touched, so a duplicate throws while nothing is saved yet. The tariff is the same for every leader, so resolving it once also avoids repeating the query. The monthly-settlement file has the same ordering problem with personalTarif, so its SingleOrDefault and comment should move the same way.

Tests should cover a leader with only sick-day rows, who now gets a credit entry whose number matches the one on the rows. They should also cover two isPersonalabrechnung memberships, where the run throws and no row is flagged inAbrechnungEingetragen.